Several methods of `FxSwitcher` are hard to read because their local variables have meaningless names such as `num`, `str`, `single` and `item`. `DoUpdate` is the worst case: it copies the loop variable into extra locals named `delay` and `lifetime` just to subtract frame time. I want these methods rewritten so the names say what the values are and the needless temporaries are gone. Effects must behave exactly as they do now: the same random on-hit choice, the same delayed starts, lifetimes and stopping. This is cleanup to make later work on the effect logic safer.

The on-hit picker draws `UnityEngine.Random.Range(0, 99) % 3` into `num` and builds the effect name in `str`. It falls back to "onhit1" when slot 1 or 2 has no `Onhit2` or `Onhit3`. The play method queues a `DelayedFx` through a throwaway `delayedF` local when `delay > 0f`. It tracks a replayed effect's position in `_particles` through another `num`, and the lifetime countdown keeps the decremented value in `single`. None of these names say anything, and the same name `num` means a random slot in one place and a list index in another. In `DoUpdate` the loop variable `_delay` is assigned to `delay` and to `lifetime` only to do `delay.Delay = delay.Delay - Time.deltaTime`. This reads as if two separate objects were involved.

My plan is to rename locals by meaning: `slot` and `fxName` in the picker, `index` for the position in `_particles`, `lifeTime` for the decremented countdown value, and `delayed` for the loop variable. Where a temporary is used only once, I inline it. That covers the queued `DelayedFx`, which goes straight into `this._delays.Add(...)` with the same initializer, and the particle name passed to `SetActive`. I could also restructure the logic, for example replace the two `if` checks in the picker with a lookup, or fold the parallel `_particles`/`_lifeTimes` lists into one. I'm not doing that. It would change code that the comments describe carefully, such as the backward step after the two `RemoveAt` calls and keeping both lists cleared together. The goal here is readability with zero behavioural risk, so every condition, bound and call order stays as it is.

The one rewrite that is more than a rename is `DoUpdate`. Replacing the copies with `delayed.Delay -= Time.deltaTime` and `delayed.Lifetime -= Time.deltaTime` is equivalent only if `DelayedFx` is a reference type. Then `_delay`, `delay` and `lifetime` all point to the same object, and the old code did update the queued entry. C# won't allow assigning to a member of a `foreach` iteration variable that is a struct. So before writing this I need to confirm that `DelayedFx` is declared as a class. If it turns out to be a struct, the old code was silently updating copies, and I'd have to stop and treat that as a separate question, not fold it into a cleanup.

The edge cases I'm keeping unchanged are worth stating. In `DoUpdate`, `Play` is still called with `-1f`, so it starts the effect at once and doesn't add to `_delays` while that list is enumerated. Fired entries are still removed after the loop. In the tracking path, a replayed effect still only resets `_lifeTimes[index]`, and `NumSfxes` is still incremented only when a newly tracked effect is already active. In the countdown, an entry is still removed when the new value goes below zero, not at zero, and is otherwise written back.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public members and fields (`Play`, `DoUpdate`, `_delays`, `_particles`, `_lifeTimes`, `NumSfxes`) keep their names and signatures. Any callers elsewhere in the project are therefore unaffected. The existing comments still describe the code correctly, so they stay as they are.

A test should pin the behaviour down from outside. It should check four things. First, a delayed play activates nothing until the accumulated frame time pushes `Delay` below zero, and then it starts with the reduced lifetime. Second, replaying a tracked effect resets its lifetime without adding a second entry. Third, an effect deactivates on the first update where its lifetime falls below zero. Fourth, the on-hit picker plays "onhit1" whenever the chosen slot is unassigned.